When I copy an existing subscriber in the address edit form, the lists grid comes up with none of the original subscriber's lists ticked. So the copy is not placed in those lists unless I tick each one again by hand. A copy should start in the same lists as the subscriber it was made from. Editing an existing subscriber should still show that subscriber's own lists. Adding a brand-new subscriber should still start in the list the address form is showing.

LoadSubscriberLists reads Subs_GUIN from BindingSourceSubscriber.Current at the moment it runs, and passes that value to FillSubscriberList to decide which lists are ticked. In Insert and Copy mode, the setup code first takes the current row as the source and then builds a fresh row, giving it a new Subs_GUID and Subs_DateAdded. By the time the lists are loaded, Current is probably the new row. Its GUIN is not the copied subscriber's, so for a copy the grid reflects an empty or unknown subscriber and no lists are ticked. For Insert that outcome is harmless, because that branch then ticks the list the address form shows.

My plan is to decide, once and during setup, whose lists the grid reflects, and to keep that GUIN in a field. I read it from Current before the new row is created. In Edit mode that is the edited subscriber. In Copy mode it is the subscriber being copied. For Insert I overwrite the field with the new row's GUIN, so insert behaves exactly as it does now. LoadSubscriberLists then uses the field and no longer reads Current. I prefer this to reading the source again inside LoadSubscriberLists, because by then the binding source no longer points at the source row.

I still need to check where LoadSubscriberLists is called. If it runs again after a save, say on reload, the stored GUIN for a copy would still name the original subscriber, not the saved copy. For tests: a copy of a subscriber bound to some lists should show exactly those lists ticked. Edit should show the subscriber's own lists. Insert should tick only the list shown by the address form.